The property setters that raise change notifications name their event-argument local inconsistently: some use `___e`, others use `oldValue`, even though the object holds both old and new values. Readers get confused. Name it `e` everywhere, matching the standard .NET convention, with behaviour unchanged.

In the MenuStrip_Tool_ExpExcel setter, the code returns early when nothing changes. Otherwise it builds a PropertyChangeArgs<AyToolStripMenuItem> from the current field and the incoming value. It passes that to OnMenuStrip_Tool_ExpExcelChanging, assigns the field, then passes the same object to OnMenuStrip_Tool_ExpExcelChanged. The local is called `___e`, which is unclear. In sibling setters the same object is called `oldValue`, which is wrong: it carries both values, not just the old one. I rename the local to `e` in every such setter. I leave the construction, the call order and the early return alone, so the Changing-before-assignment order noted in the comment still holds.

It is a pure rename, so no test should change outcome. The existing tests should still pass. If any exist, they should confirm that Changing sees the old field and Changed sees the new one. The other files using `___e` or `oldValue` need the same rename. One thing to check: no setter already has a parameter or local called `e` that would clash.